When the ABC analysis mask is closed with modified key figures, it asks whether to save them for the next analysis, even for users who lack the mask's edit right. That prompt should appear only to users who may edit, so others cannot store data.

Right now Speicherabfrage only checks that Datensatz is not null and that Datensatz.Modified is set, then shows the "Wollen Sie die ABC Kennzahlen für die nächste Analyse abspeichern?" message box. Nothing in that condition looks at the mask's permissions. A user without the right to edit can still be offered the save and, by answering yes, store the figures. I add PermSet.Edit to the same condition, since that is the right the mask already uses for its Einfügen, so both actions follow one rule.

I could instead leave the prompt and refuse inside the yes branch. But that asks a question whose answer cannot be honoured, so I skip the prompt altogether. Without the right, closing goes ahead without asking and without storing, and the changes are dropped. I should probably check whether other save paths in the mask need the same guard. A test should cover three cases. With a modified record and no edit right, no dialog appears and nothing is saved. With the right, the prompt behaves as before. With an unmodified record, there is no prompt either way.